The quick-transfer test sends an empty BusinessItem to selectexistingsu, which is not what the quick transfer screen really sends. The test should send a request shaped like the screen's header, with its scan, warehouse and bin fields already present, so it exercises the endpoint realistically.

Right now the test builds a bare BusinessItem and puts it to api/suquicktransfer/selectexistingsu, first with code ITU-NONE, where it expects "SU does not exists". Then it puts it with ITU28 and expects WhsCode "ITU-A" in the returned document. The real screen's header always carries SUSelectByScanOnly, SUScan, WhsCode, BinAbs and BinCode. An empty item skips any code path that reads those fields, and such code probably fails or behaves differently when they are missing, so the test does not reflect real use. The other models being added alongside, PlainDocument and AddToSUNotificationService, do not seem to touch this test.

I will seed the header with neutral defaults: both flags false, empty warehouse and bin code, and BinAbs 0. These mirror a freshly opened screen, and I will leave a comment saying so. I am not adding a shared helper yet, since this is the only place that needs it. The assertions stay as they are. The test should still show the "does not exists" message for an unknown code, and show that selecting ITU28 fills WhsCode with "ITU-A" over the empty initial value.